In the main window, the "save list to Excel" menu entry does nothing when clicked, even though the button that does the same export works. Also, the "normal" filter item in the filter menu stays checked when clicked instead of toggling. Both should work like the other menu items.

In the designer code, saveListExcelToolStripMenuItem gets its resources, image and name, but no Click handler is attached, so choosing it does nothing. The export already exists behind Button1_Click. I'll hook the menu item's Click to that same handler rather than write a second export routine, so the two can't drift apart. Button1_Click takes the usual sender and EventArgs, so a ToolStripMenuItem can share it, but I still need to check that the handler doesn't cast sender to a Button.

normalFilter starts out Checked with CheckState Checked, but without CheckOnClick a click never changes it. Setting CheckOnClick makes it toggle. It still starts checked. Whatever reads normalFilter.Checked probably needs a look so unchecking really filters. A test should click the menu item and assert Checked flips, and should check that the Excel menu item triggers the export.